The scripted input that tests type into the game crashes on malformed commands. A non-numeric "wait" duration, a bad number in a "PAD … AXIS …" or "PAD … BUTTON …" command, or an axis command for a pad or axis that does not exist throws and aborts the run. Such commands should instead be reported as unknown words while the game keeps running, so a typo does not take down a whole test.

Today the loop in Program checks only the keyword and how many words are left. It then calls float.Parse or int.Parse on the next words. "wait x" or "PAD b BUTTON 0" throws a format exception in the middle of the script. "PAD 2 AXIS 0 1" parses fine but passes pad 2 to Host.SetAxis, which probably indexes a fixed-size table and fails there. I want each command branch to match only when its numbers parse and, for axes, when the pad is 0 or 1 and the index is between 0 and 11. That means moving the parsing into the branch conditions with TryParse and out variables, instead of wrapping calls in try/catch. A rejected command then falls through to the later branches like any other word. I expect those branches to report it as unknown, but that path still needs a look.

One edge case matters for how far the loop moves. "wait" now advances i only after a successful parse. On failure only the keyword is consumed, and the following words are read one by one. That is fine, since they end up as unknown words too. The button branch gets no range check, so I need to confirm that TapButton tolerates an out-of-range pad or index. A test should type "wait x PAD 0 AXIS y 1 PAD 2 AXIS 0 1 PAD b BUTTON 0" on the main menu, then keep navigating and assert the menus still respond.